The digit-reading code is hard to follow because several local names say the wrong thing. In the tooltip check, the counter called `notWhite` actually counts dark pixels, and the byte called `blueEdge` is just the blue channel. The two values passed to `GlyphRaster.Render` are called `baseline` and `padding`, but the retry path puts a scale in that second slot. Fully qualified `System.Drawing.Imaging` and `System.IO` names also clutter the code. I want the names to describe what the values really are, with exactly the same OCR results as today.

The routine first makes sure the image is 32bpp ARGB and locks its bits. Then it walks candidate digit boxes. For small white boxes, at most 18 pixels tall and 32 wide, it scans a band of rows below the box. It looks for either a run of strongly blue pixels or a run of dark pixels. If one is found, the box is treated as sitting over a tooltip and skipped. Later it renders each glyph shape through `GlyphRaster.Render` and OCRs the resulting bitmap. If the confidences are weak, it retries with another scale.

The trouble is readability, not behaviour. Inside the tooltip loop, `blueEdge` holds the raw blue byte, while `blue` is the length of a run. `notWhite` is reset unless all three channels are below 65, so it is really a dark run. Near-white pixels and mid-tones both reset it, so the name misleads anyone tuning the thresholds. The flag `tooltipBlueEdge` fires on either run, not only on a blue edge.

The render arguments are the clearest case. The first render passes `baseline` (8) and `padding` (3) as the fourth and fifth arguments. The retry passes `baseline` and `retryScale` in those same two positions. So the fifth parameter is a scale, and the 8 is most likely the margin around the glyph. I'll call them `pad` and `scale`, and the retry will pass `pad` next to `retryScale`. I am inferring this from the retry call, so I still need to check `GlyphRaster.Render`'s parameter names to confirm the mapping before I commit to it.

I'm renaming rather than restructuring. I could pull the tooltip probe into a helper, but that moves code around and invites subtle changes to the loop bounds and the early `break`. A pure rename keeps every comparison intact: `> 65`, `* 1.5`, `* 1.3`, `< 65`, the thresholds 24 and 40, the ±65 column window, and the rows from `box.Bottom + 4` up to `box.Bottom + 30`.

For the qualified names, `ImageLockMode` and `MemoryStream` are already used unqualified, so `System.Drawing.Imaging` and `System.IO` are probably already imported. Shortening `PixelFormat`, `ImageFormat` and `Path` still needs a build to confirm nothing else in scope defines one of those names. The Tesseract-side types are the ones I'd check first; an ambiguity there is probably why the qualifications exist. If there is a clash, I'd add an alias rather than keep the long form. The only lines whose text changes are the locals, the two render calls, the two `Save` calls, the `PixelFormat` uses and the `Path.Combine` call.

A test should pin down that nothing observable moved. Running the digit reader over a set of captured screenshots should give the same digit values, the same `OcrCalls` and `CacheHits` counts, and the same tooltip skips as before. That set should include a white number sitting above a blue-bordered tooltip, one above a dark tooltip body, and a non-32bpp input that goes through the conversion path. With `Debug` on, the diagnostic PNGs should still be written to the same relative folder with the same file names.